The where-used list dialog does not group its users by object type. When two users share a type, such as two queries, looking up the existing type folder fails. Users of one type should sit under a single folder per type. That is what the dialog is meant to show.

GetRoot is supposed to return the folder node for an object type and create it only when it is missing. It first asks ocxTree.IsKey(iObjType), so the tree is keyed by the type string, such as "QU" or "WB". It then fetches the node with ocxTree.Nodes(CInt(iObjType)). That turns the type key into an integer index, and for codes like "QU" the conversion probably fails. Even when it succeeds, it picks a node by position, not by key. The second user of a type therefore never reaches the existing folder. The fix is to look up the node by key with GetNodeByKey(iObjType). This matches the IsKey check and keeps the fallback that calls NodesAddEx2 when lRoot comes back Nothing.

A test should fill the use list with two "QU" rows and one "WB" row, run the dialog, and check that the tree holds exactly two top-level nodes. The tree control also needs BeginInit and EndInit, because the form designer calls them.